The challenge level selection panel misbehaves in three ways. Levels without objectives can break or skew the per-level objective list. The randomize flag is not updated after paying coins to randomize. A newly loaded challenge keeps the previous level variation seed. All three should behave correctly.

While building the level buttons, the panel appends button.objectives[0].GetObjectiveType() to objectivesPerLevel outside the block that fills in the objective label and icon. That block probably only runs when the button actually has an objective. So a level with none still indexes objectives[0], which can throw, and the list drifts out of step with the buttons that really show an objective. I will move the append inside that block, so it happens exactly when the label and icon are set.

In OnSpendCoinsForRandomize, randomizedButtonClicked is never set from the spend result. I will assign it from in_success, so a failed purchase leaves it false and a successful one sets it true. When a new challenge result arrives, levelVariationSeed still holds the old challenge's value. I will reset it to 0 before RandomizeLevelSelectionSeed is called. Tests should cover a level with no objectives, a failed spend, and a fresh challenge starting with seed 0.